When a second conversation opens in the talk window, lines from the previous talk can reappear, and a pause left over from it can stall the new text. Tag arguments such as wait times and text speed also misread on machines whose locale uses a comma decimal separator. Each talk should start clean and parse consistently everywhere.

Right now ResetState empties talkText.text and sets _current_index back to 0, but it leaves _text_string alone, and its doc comment says so outright: earlier lines can come back on the next push. It also leaves _pausing alone, so a window reset mid-pause probably stays paused when the next talk begins. The fix belongs in ResetState itself. I will clear _text_string and set _pausing to false there, and rewrite the comment to match. I prefer that to making every caller clean up separately. On the manager side, a cached window may have been deactivated, so CreateTalkWindow needs to reactivate it before handing it back.

The wait and speed handlers call float.Parse with the current culture. Under a comma-decimal locale, "0.5" then throws or gives the wrong number. Passing CultureInfo.InvariantCulture makes the tag syntax mean the same thing everywhere. Text that is not a number still throws, as the existing comment notes. Tests should check three things: after ResetState, a new push shows only the new lines and is not paused; a reused window comes back active; and "0.5" parses as one half under a comma-decimal culture.